Loading an assessment whose validation or approval has not happened yet crashes, because those date columns come back empty from the database. Such assessments should still load, with the missing dates reported as an unset value rather than an exception.

The projection in EntityManager reads each DataRow with row.Field<DateTime>("ValidatedDate") and row.Field<DateTime>("ApprovedDate"). When a row holds DBNull in either column, the non-nullable Field<DateTime> cast throws, so any assessment that has been filed but not yet validated or approved cannot be loaded. InitiatedDate is read the same way, but it is presumably always set when an assessment is filed, so I leave it alone.

I read the two columns as DateTime? and coalesce to DateTime.MinValue. I keep the target properties as they are rather than making them nullable, because changing their type would ripple into every caller, and I can't yet confirm those callers treat a null date correctly. Callers that show these dates probably need a look so that MinValue is treated as "not yet." A test should load a row with null ValidatedDate and ApprovedDate and expect MinValue, and load a fully populated row and expect the real dates unchanged.